The screen tests check the localized file suffix right after the language switches to Russian, which ties them to an implementation detail rather than visible behaviour. The level-up scenario also never proves that no level-up is pending before the final result arrives. The tests should pin down observable behaviour only.

Today the language test taps the world, checks that `PUBLIC.Language()` is "RUSSIAN", and then also requires `PUBLIC.getLocalSuffix()` to return ".ru". The suffix is how assets get picked, not something a player sees, and it probably is being reworked or dropped. I'll drop that assertion and keep the language check plus the frame and pause-menu checks that follow. The related text test that goes through `setTextAll` and `redraw` is going away as well, so I'm keeping the tests to behaviour that stays.

For the level-up test, three 3-star results feed in before `OutMenuResults`, and the menu is expected to show level "2". Nothing checks that the level-up waits for the last result. I'll make it 3, 3 and 2 stars, assert that `ACCOUNT.HasEvents()` is false, then add SCENE-04 with 1 star. The star total stays at nine, so the expected "2" should still hold. This pins that one star short of the threshold queues no event and the crossing result does.